The intro base setup code is hard to read. It is full of redundant explicit casts: `((Component)x).GetComponent<...>()` on objects that already expose `GetComponent`, `((Component)renderer).gameObject` on tube renderers, and `(object)` wrapped around a string passed to `Debug.LogError`. These casts add noise to code that is already dense with long cable-creation calls, and they make later edits riskier. Tidy the casts out so the code reads naturally. Runtime behaviour, including the cable hiding, the water store refill and the log message text, must stay exactly the same.

Right now the setup method creates two cables with `CableConnectorCreator.createCable`, one for Power and one for Water. It then hides each cable's `tubeRenderer` by going through `((Component)(cable.Cable as CableSystemFreezeTube).tubeRenderer).gameObject`. After that it fills the `SingleWaterDevice` on `waterPiece` using `((Component)waterPiece).GetComponent<SingleWaterDevice>()`, and it does this twice within one expression. The same refill expression appears again in the method that sets both pieces to `PieceState.Builded`. The load path logs a changed cable ID with `Debug.LogError((object)(...))`.

None of these casts do anything useful. Going by how it is used, `waterPiece` is probably a MonoBehaviour-derived piece type, so `GetComponent` is available on it directly. `tubeRenderer` is probably a Renderer or some other Component, so `.gameObject` resolves without help. `Debug.LogError` accepts `object`, and a string converts to that implicitly. Before I drop each cast I still need to confirm the declared types of `waterPiece` and `tubeRenderer`. If either one were an interface, the cast would be required and removing it would not compile. Compiling the file settles this quickly.

I am only removing the casts and not restructuring further. For example, I could cache the `SingleWaterDevice` lookup in a local, since it is fetched twice per line. That is a small improvement, but it goes beyond a pure cleanup. Keeping the call shape identical makes it obvious the behaviour has not moved. The `as CableSystemFreezeTube` casts are real downcasts on `cable.Cable`, so they stay. They still yield null if the cable is some other type, and in that case access to `tubeRenderer` would throw just as it does today.

For edge cases, removing a cast to `Component` changes nothing when the static type already derives from `Component`. The same `GetComponent` overload and the same `gameObject` property get called. For `Debug.LogError`, the overload taking `object` is the only single-argument one, so the same method runs. The concatenated message "Changed Cable ID: " plus the loaded int stays byte-for-byte identical. The ES2 tag strings and the `OxygenSections[0]` fill do not change at all. The same goes for the event subscription to `DataManager.OnLoadDataAfter3xBuildings`. Nothing else in the project needs to change, because no signatures move.

Verification is mostly a successful compile plus a quick run of the intro base. Both cable tube renderers should be inactive after setup. The water device's actual store should equal `maxStoreValue` both after creation and after the pieces are set to built. Loading a save that has the `IntBaseWaterCableID` tag should still log the same error text.